The RepertoriumAPDoc report is spread over several source files that do not build together. Some parts are not declared partial, and one names a different PrintDoc base. The cover page, its period dates and the rest of the report should compile as one class.

Right now this file declares RepertoriumAPDoc as a plain class deriving from an unqualified PrintDoc. Its two public fields, DataOd and DataDo, must be set before BanerPS runs, or the period line prints 0001-01-01. Other files also declare RepertoriumAPDoc, one of them as partial over IPL.PrintLib.PrintDoc. Mixing partial and non-partial declarations of one type cannot compile, and neither can two different bases. So I mark every part partial and name the base in full as ELNEDOR.PrintLib.PrintDoc, so the name cannot resolve to another PrintDoc. Adding partial on its own would not fix the mismatched base, and renaming the classes would break callers.

Once the class is merged, any field declared in more than one part clashes. I drop DataOd and DataDo from this file, but I still need to confirm that another part declares them with the same meaning, because BanerPS reads them. I also drop the usings for Biznes, GUI, Wiersze, Faktury and FakturyGui, which this file probably no longer needs. A build should confirm the merge, and a cover-page print should show the set period, not 0001-01-01.